The image signature code is very hard to follow because the hash object's fields have names like mk, ml, mm and mo through mv that say nothing about what they hold. Anyone working on duplicate-image matching has to rely on comments to know which array is the 90° rotation or the mirrored copy, and it is easy to mix them up. The fields should have names that say what they are: the dimensions, the two aspect ratios, and the upright, rotated and mirrored signatures. The hashing results must stay exactly as they are today.

Today the routine that builds an image's signature writes into pHash through single-letter-style fields. mk and ml take the width and height, either from the image itself or from sourceRes when that is not empty. mm and mn are the aspect ratio and its inverse, each rounded to one decimal. mo gets the 341-byte pixel layout of the 16×16 resized bitmap, and then a chain of RotateFlip calls fills mp, mq and mr with the 90°, 180° and 270° versions. A Rotate90FlipX turns it upright and mirrors it. That read fills ms, and three further 90° turns then fill mt, mu and mv, giving the mirror at 0°, 90°, 180° and 270°. The only thing tying each name to its meaning is the comments, and even those have to spell out the ordering letter by letter.

The need is purely readability. The names are unclear. Anyone reading the matcher code that compares these arrays has to keep a mapping in their head. Since each RotateFlip works on the current state of the bitmap, the order of reads is what decides which orientation lands in which array, and opaque names make a misordering almost invisible. I want Width, Height, AspectRatio and RotatedAspectRatio for the scalars. For the arrays I want Hash plus RotatedHash90, RotatedHash180 and RotatedHash270, then FlippedHash plus FlippedHash90, FlippedHash180 and FlippedHash270. With those names the code documents itself, and the comment can just say that the FlippedHash fields are the mirror at the four angles.

I considered keeping the short names and only adding comments on the field declarations, or wrapping the eight arrays in an indexed collection keyed by angle and flip. More comments leave every call site as cryptic as before. A collection would change the shape of the type and every consumer's access pattern, which is a bigger and riskier step than a rename. A straight rename keeps the same number of fields, the same types and the same fill order, so the behaviour cannot drift.

The edge I have to watch is the mapping itself. mp, mq and mr must become the 90, 180 and 270 names in that order. After the FlipX step, ms is the plain mirror and mt, mu and mv are the 90, 180 and 270 mirrors. Swapping any pair would still compile and would silently break rotation or flip matching. I can tidy the order of the New Byte(340) allocations so they sit next to the reads that use them, since allocation order has no effect. The sequence of RotateFlip calls and ReadPixelBytes targets, though, must stay exactly the same.

Other code has to follow. The declarations on the hash type need the new names, and every reader of these fields needs a look and an update. That probably includes the comparison code for rotations, flips and aspect ratio. If the hash type is ever persisted by field name, for example in a cache of stored signatures, that also needs checking, because a rename there could orphan saved data.

A test should compute the signature of a known, non-symmetric image and check a few things. Width and Height must come from sourceRes when it is set. The two aspect ratios must be rounded to one decimal. Each of the eight arrays must be 341 bytes and match the pixel bytes of the image rotated or mirrored to the angle its name states. The byte content must be identical to what the routine produced before the rename.